Once Ayakashi is in its second phase and has raised its wall, each hit it takes resets its attack odds to the normal phase-2 spread. The wall's own odds (only the shot and the charge, no tail, no new wall) get overwritten mid-wall. The odds set for the wall should hold until the wall ends.

CheckFase runs whenever Ayakashi's HP is checked. At or below half of getVTGameplay() it sets Fase2 and then unconditionally writes probability_TailAttack = 30, probability_ShootAttack = 30 and probability_Wall = 10. While the wall is up, Stats._isBlocking is true and the boss is meant to be on different odds. Going by the expected values, that is probably 0 tail, 50 shot and 0 wall. A blow landing during the wall re-runs CheckFase and stomps those values. The fix is to keep setting Fase2 as before but skip the probability writes while _isBlocking is true. FinishingWall will then presumably restore the phase's odds when the wall drops, though I should confirm it does so for phase 2. I prefer this to re-applying wall odds after every hit, because the wall logic stays the single owner of its numbers.

A test should take the boss below half HP, force the wall, land a damaging hit during it, and check that the odds are still 0/50/0.